The tactics tests set up door cells and check door layers using bare numbers: 12 for impassable and 8 for passable. The same numbers also appear in the mission scene setup and in the combat test player layer (10). These magic numbers hide what the layers mean. They also risk drifting out of sync with the game's own layer definitions. Tests should refer to the named layers instead.

In the tactics tests, the door-cell fixture puts its block on layer 12. The open/close door test then asserts that an open door sits on layer 8 and a closed door on layer 12. Those numbers only make sense if you already know they are the passable and impassable grid layers. If the project's layer assignments ever change, these tests would quietly encode the old numbers. I want them to use the shared LayerMasks names, passableGridLayer and impassableGridLayer, so the fixture and the assertions follow whatever the game defines. I'm assuming LayerMasks exposes these as ints that can go straight into gameObject.layer; that needs a check.

The same pattern shows up elsewhere. MissionScene sets the floor to 8 and doors to 12, and CombatTests passes 10 into SetLayerRecursive for players. I'll switch those to the named layers in the same pass to keep things consistent. Test behaviour should not change: the values being compared are the same layers. The door test should keep pinning down that opening a door moves it to the passable layer and disables its collider, and closing it moves it back to the impassable layer.